Three settings are lost on restart. The choice to show the ruler's mouse-position value is not kept. The document opened last is not reopened at the next start, because opening a file never records it where the start looks. The special-characters window's "close after" choice is also not restored.

All three should come back after a restart, the same way the other ruler, menu and toolbar choices already do. Each of these currently resets silently, which is confusing.

The save routine in UserSettings writes the ruler visibility and VerticalNumbers but not ITEM_RulerValue, so that menu state cannot survive a restart. I'll write it under the "Ruler" section as RulerMouseLocation next to the other ruler keys. The load side probably already reads that key, but I still need to check. The load path has a second problem. The EnableAutoDragDrop line casts SelectedTab's first control, and no tab is selected at start. So it throws, and everything after it is skipped, including CB_CloseAfter from the SpeechTTS key. The simplest fix is to guard that line with a SelectedTab IsNot Nothing check rather than reorder the loads. That way the remaining settings run, and drag-drop is still applied when a tab exists.

For the last document, the start reads "Last-saved-document-path"/"LSD-path" from INI.ini. But each open path writes somewhere else. The MRU click writes Options.ini's MRU section, the open dialog writes config.ini's LOCBACK_BACKUP, and the rich-text and plain-text opens write Settings.ini's LastUsed under Ric and RTxt. I'll point all four at the one key the start reads rather than teach the start about four locations. This drops the separate rich/plain memory and the comments that describe it. With multiple selection, the first FileName is still what gets recorded.

The tests should pin all three. Flip ITEM_RulerValue and expect the opposite state after restart. Replace the hand-written INI entry with a real MRU click, via mruList.AddItem and then the matching ITEM_RecentFiles item, and expect the text to reload. Assert CB_CloseAfter is checked right after restart.